The settings defaults class no longer builds against the current models. The default for the last application mode names `DriverLogin` and the default for units names `Kilometric`, but neither value exists in the enums we now use. A fresh install should start with no application mode chosen and with metric units, and the project needs to compile again.

Today `LastAppliactionMode` (key "8") defaults to `ApplicationMode.DriverLogin` and `ApplicationUnits` (key "45") defaults to `VELLATIA.Models.ApplicationUnits.Kilometric`. The enums have moved to names like `None`, `OBD_BT2`, `OBD_BT4` and `OBD_WiFi`, so these references break the build. The file also imports `VELLATIA.Models.BTOBD`, which no longer seems to be needed. I'll check that nothing else here depends on it before I drop it, as the static helpers class is dropping it too.

For the mode, I'm choosing `ApplicationMode.None` rather than an OBD value. It means "nothing chosen yet", which matches what B2B sign-out now writes, and that makes the new-route page ask the driver to pick a mode. For units, `Metric` is the value that carries the old kilometric meaning. These are only defaults, so a value already stored under either key probably still wins, and no migration is planned. A test should read both settings from an empty store and expect `None` and `Metric`.